After the audit trails database is opened and its check passes, the audit trails data context and unit of work stay null. They only get set up in the testing path, so normal callers hit nulls when they try to write audit trails. When opening succeeds, both should be ready to use.

Right now the open path builds a new daltaRaAuditTrailsDatabase when m_auditTrailsDatabase is null. It runs CheckAuditTrailsDatabase and returns true if that comes back empty. Nothing ever assigns m_auditTrailsDataContext or m_unitOfWorkAuditTrails here. The old comment says as much: they stay null unless OpenDatabaseForTesting is used. So any production code that reads AuditTrailsDataContext or UofW after a successful open probably gets null.

I'll create both only inside the success branch. That way a failed check leaves them null, the same as before. The data context wraps m_auditTrailsDatabase.GetConnection(), which the check leaves open, and the unit of work is a DbUnitOfWorkAuditTrails built with an empty string. One edge case stays open. On a later call the database field is already set, so this block won't run again, even if the first check failed. I should confirm that OpenDatabaseForTesting doesn't now set these up twice. A test should open the database normally and assert that both objects are non-null after success and null after failure.